CombatManager no longer builds against the current audio and pooling calls. It compares combat music to an enum value, and it passes named arguments (loop, uiSFX, force, store) that the callees probably don't declare. When the first character enters combat, the combat track should also play over the map music and leave that music able to resume afterwards, not replace it outright.

When the in-combat list is empty and a character enters combat, the code reads m_CombatMusic from the current MapDefinition. It checks it against GameUIMusic.None and calls PlayMusic with only the track. GameAudioManager's PlayMusic takes an int ID, so m_CombatMusic is probably an audio definition ID. ID 0 means "stop the current music", so the guard has to be a plain comparison against 0, or a map with no combat music would silence its own music. The death SFX call passes loop and uiSFX, but PlaySFX's parameters are Force2D and TrackTransform. Both were false anyway, and those parameters are getting false defaults, so I can drop them. PoolInstantiate is called with force and store names. I think they don't match its signature, but I still need to confirm that against its declaration. Passing true and false by position keeps the meaning only if the order is still force then store, so I'll check that too.

For the music, I pass PauseCurrentMusic: true. That pushes the map track onto the music stack rather than discarding it, so StopCurrentMusic can pop it and resume it when combat ends. The other option is to restart the map music by hand, but that loses its playback time. Volume and FadeTime fall back to the new defaults. A test should check three things: a map with combat music 0 leaves the map music alone; entering combat pauses the map music and ending it resumes that music at its old time; and a second combatant entering doesn't start the track again.